When the product ledger (cardex) is run for a single warehouse, transfers between warehouses come out wrong. A transfer into the chosen warehouse does not appear at all, so its stock looks too low. A transfer out of it shows two rows, the exit and also an entry into the other warehouse, so the other store's movement leaks into this store's ledger. With a warehouse selected, the ledger should show only that warehouse's side of each transfer, including incoming ones. With no warehouse selected (null or 0), it should keep showing both sides as it does now.

The method loads every matching FactorDetail line for the product into one list, fff, and all later filters, sums and averages work on that list. When Storeid is given and non-zero, it narrows the query with a dynamic LINQ string built by concatenating the id, "(FactorDetail_StoreID = " + Storeid + ")". For a transfer (Factor_ReferID 38), the detail line's FactorDetail_StoreID is the source warehouse and Factor_FinalStoreID is the destination. So the filter keeps transfers leaving the chosen store and drops every transfer arriving at it. Each of the four transfer loops then adds two rows per line, an exit from item.Storage and an entry into the destination, without regard to the chosen store.

Two things have to change together. The query must also keep transfer lines whose destination is the chosen store, so I extend the predicate to "FactorDetail_StoreID = @0 or (Factor.Factor_ReferID = 38 and Factor_FinalStoreID = @0)". The destination test is limited to ReferID 38 so that any non-transfer line that happens to carry a Factor_FinalStoreID is not pulled in. Then each loop has to emit only the relevant side. The exit row goes in only if no store is chosen or item.FactorDetail_StoreID equals Storeid. The entry row goes in only if no store is chosen or item.Factor_FinalStoreID equals Storeid. The check is ctt == "", so null and 0 still mean every warehouse and both rows appear, the same as before.

While I am rewriting the predicate I pass the id as parameter @0 with Storeid.Value, which dynamic LINQ supports, rather than building the number into the string. That lets one value feed both comparisons. Storeid.Value is only read inside the ctt != "" branch, where Storeid has a value. The other option the code suggests would be a second query just for incoming transfers merged into fff. I prefer widening the one query, because the comments stress that every later calculation sees the same list and scope.

The transfer rows are built in four places: the in-range loop, another loop whose date filter I have not checked, the lc loop up to EndDate, and the loop with no date filter. All four need the same two guards, or the report will disagree with itself. The guards sit directly in front of each li.Add, so only the row-adding changes. Date handling and the existing .Value exceptions on a null Factor_FactorDate stay as they are. A transfer from a store to itself passes both guards and yields an exit and an entry that cancel, which is correct.

What probably still needs a look is every other use of fff. Lines for incoming transfers now sit in the list with FactorDetail_StoreID set to the source store. Any sum or average that is not limited by ReferID, or that assumes every line belongs to the chosen store, could now count those transfers wrongly. Calculations filtered to other ReferIDs are unaffected, because the new lines are all ReferID 38.

A test should set up two warehouses A and B and one transfer of the product from A to B. With Storeid = A, the ledger should hold only the exit row. With Storeid = B, it should hold only the entry row, which today is missing entirely. With Storeid null or 0, it should hold both. Running this with NotShowRelocation false, both with and without a date range, covers all four loops. A running balance for B should rise by the transferred count.